Printing a report crashes when a drawing line contains only the front-view drawing and nothing after it. The report code assumes a second field always follows, and it throws an index error when there is none. It can also fail on a nested static table that has no line data. In both cases the report should still print: the top view takes the front view's size when no second field exists, and 0 when a nested table holds no drawing.

At this point the front view metafile has been added to the variables. Right after that, the code reads `lineData.Fields[1]` and checks whether it is a `TableFieldDrawing` or a `TableFieldTable`. If the line has a single field, the index access throws before either check can fail cleanly, so the whole report dies. The fix is to guard both branches with `lineData.Fields.Count > 1`. If there is no second field, neither branch runs and width/height keep the front view's values, which is what the comment already promises. I'll reword the comment so it no longer says a second field is expected.

Inside the nested-table branch, the chain `?.Lines?.Data?.Cast<TableLineData>()` can yield null. The next `.SelectMany` is a plain call, so it would throw on null. I'll make it `?.SelectMany` and also `?.FirstOrDefault`, so the chain evaluates to null and the cast gives a null `drawing2`. In that case width/height stay 0, as the comment says. An alternative would be wrapping the whole block in a try/catch, but that would hide real errors. Explicit guards match the existing style better.

Tests should cover three cases: a line with exactly one field keeps the front-view dimensions, a nested table whose SubItem has null Lines or Data yields 0×0, and a nested table with a drawing still takes that drawing's size.